Automatic reference numbering has two faults. For RefCompTypeNo1, when groups are not itemized, the most frequent code structure ends up with the highest number, while the other reference properties give the largest group the lowest one. And when itemizing, an element whose parameter cannot be written does not use up its number, so the next element in the group gets the same value. Numbering should be consistent across properties, and itemized numbers within a group must never repeat, even when some elements are skipped.

The group numbering routine walks the groups from the last to the first, so it expects callers to sort ascending by group size. The largest group then gets the lowest new number. The RefCompTypeNo1 path sorts descending instead. That reverses the result, so the smallest group is numbered first. I switch it to OrderBy so it matches the convention the loop assumes. I also update both comments: the one at the sort says numbering starts with the most frequent group, and the one in the loop now refers to "the callers" instead of "most callers". I would not change the loop direction instead, because every other caller relies on it.

Within a group, the itemize increment happens only after the parameter has been written. Between the point where the number is recorded with AddNumberToHash and the write, there is an availability check on the element's parameter. That check probably skips the rest of the iteration when it fails. When that happens, `start` does not advance, and the next element receives the number that has just been added to the hash. I move the increment to right after AddNumberToHash. That way every element consumes its number whether or not it can be written, and the hash never holds two elements on one value. When itemize is off, `start` stays fixed for the whole group, so only the itemized case changes.

The same two corrections are needed in the sibling numbering code that uses SetNumbering. There, several sorts also discard the result of OrderBy and need to be assigned back. A test should itemize a group where one element's parameter is unavailable and check that all elements get distinct, consecutive numbers. A second test should check, without itemizing, that the largest RefCompTypeNo1 group receives the starting number.